The gizmo's per-part callbacks have misleading names. Rotation rings and other handles draw in a method called OnReset. The per-frame hook is called OnScaleChanged, UI drawing goes through OnIdle, and double-click handling goes through OnMouseClick. The names should say what each hook does, so that gizmo parts override the right one.

The Gizmo forwards events to the active part, gizmoTypes[(int)mode], through four hooks that don't match their roles. The handle parts do their drawing inside OnReset, and a doc comment even says the rings are drawn "each reset" when it means each frame. The float-taking hook that receives delta behaves like a tick. The one called OnIdle is where UI rendering belongs. The mouse hook dispatched here is the double-click one. Because the names hide what these methods are for, new parts are likely to override the wrong thing.

I'm renaming rather than adding new hooks next to the old ones. Keeping both sets would leave two entry points per event and invite confusion. So the base virtuals in GizmoPart become OnMouseDoubleClick, OnTick, OnRender and OnRenderUI. Each forwarding call in Gizmo changes to match, and so does every override and base call in the transform handles, including TransformHandle2's comment. Any other override elsewhere would fail to compile, which makes missed ones easy to find. Behaviour should stay the same: the Active guard and the mode-indexed dispatch are unchanged. A test should check that each Gizmo entry point reaches the matching renamed override on the current mode's part, and does nothing when the gizmo is inactive.